When the magic panel communication dialog runs under Mono and is collapsed or expanded around the connection progress group, it comes out at the wrong size, because it does not match the width the form actually opens with. Expanding and collapsing should keep the form's real opening width.

The constructor records m_oContractSize from this.Size right away. It builds m_oExpandedSize from the same size, with the height of m_oConnectionAttempt plus 8 added. Connect later expands the dialog to show the progress group. Under Mono, the form is autoscaled to its font after the constructor has run. So the size captured at that point is the design-time size, not the width the dialog opens with. Switching between contracted and expanded then resizes the form to stale dimensions.

I'll move both assignments into a Load handler, because by then the autoscaled size is final and the form hasn't been shown yet. Overriding OnLoad would also work, but an anonymous delegate keeps the change local to the constructor. The risk is that some code might expand or contract before Load fires and read empty sizes; I still need to check that path. A test should check that under Mono the contracted width equals the form's opening width, and that expanding adds only the progress group's height plus the margin.